The workflow admin tool has no way to try out an audit from inside the application. An administrator who wants to confirm that audit processing works has to go through the real business flow. The log/setting toolbar needs entries that open an audit test dialog, one for the intranet case and one for the internet case. Separately, the "Data compress" action should run against the workflow database connection of the current login, rather than whatever connection the dialog picks on its own.

The main form builds its menus and toolbars with the Tool helper. Each entry gets a ButtonKeyList key, a caption and a delegate. In the Action menu, "Data compress" currently builds a DataCompress with no arguments and shows it modally. The dialog is not told which database to work on, so it probably resolves a connection by itself. I want it to use the workflow connection from the logged-in session, so I pass LoginInfo.getWFConString() to its constructor. That requires DataCompress to have a constructor taking a connection string. Since no other file changes with this, that constructor probably already exists, but I still need to check it and confirm it stores and uses the string.

In the setting toolbar, next to Export, Resend and Delete, I'm adding two entries before Exit. "Audit test" opens an AuditTest dialog. "Audit test (internet)" opens the same dialog with isInternet set to true. Using one dialog with a flag keeps the test logic in one place and avoids a second form. For this to compile, AuditTest needs a public settable isInternet member and a parameterless constructor. The keys btnIntranet and btnInternet must already exist in ButtonKeyList, so I need to confirm both. Both dialogs are shown with this as owner, like the other dialogs, so they stay modal to the main form.

A test should check three things. Data compress must receive the current workflow connection string. The first test button must open the dialog with isInternet left at its default. The internet button must open it with isInternet true.